When MS peak integration runs with an AI peak-pick algorithm, the AI time-program entries for one ref ion end up in the time program used by later ref ions. This happens when ref ions fall back to the compound's shared default program. Each ref ion should see only its own program plus its own AI entries, so results don't depend on ref-ion order.

When aiPeaks is non-null, the code turns the AI peaks into time-program entries. It uses the GCMS or the general adapter, depending on hakeiParam.PeakPickAlgorithm. It then calls AddRange on timeProg directly. timeProg is either the ref ion's own list or the compound's default list. If it is the default, that shared list keeps growing as each ref ion is processed. The second ref ion then starts with the first one's AI entries, and so on. Even a ref ion's own list gets mutated, which changes the caller's parameter object.

The fix is to copy timeProg into a new List<TimeProg> just before appending. I do this only inside the aiPeaks branch, so the non-AI path keeps passing the list as it is. Copying when the default is picked would be an alternative, but it would leave the own-list mutation in place. A test should give two ref ions with empty own programs that fall back to an empty default under AI_V2. It should check that both ref ions produce output and that the default list is still empty afterwards.